The add-in does nothing when PowerPoint or WPS Presentation starts. Its startup handler is missing, so the task pane and ribbon never get hooked to new or opened presentations or to window changes. It should set up on launch in both hosts.

Right now the add-in class has a shutdown handler and the per-document task pane bookkeeping in customTaskPanesVisible. The generated part of the class probably wires a Startup event to ThisAddIn_Startup, but there is no such method to run, so nothing attaches to the application at load. I need to record applicationStartupPath and work out the host. If Application.Name contains "WPS", officeType becomes "wps". Otherwise it keeps whatever default it holds now, which is probably "ppt". After that I call FormSize and subscribe to NewPresentation and PresentationOpen, which both hosts share.

The hosts differ on window events. Under PowerPoint I hook WindowActivate and WindowDeactivate to the normal handlers. Under WPS I use Application_WindowActivate_WPS instead and call Globals.Ribbons.Ribbon1.WPS() to adjust the ribbon. I branch once at startup rather than checking the host inside each handler. I still need to check that the WPS handler, Ribbon1.WPS and FormSize exist. A test should confirm that the right handlers are attached for each host name.